The local variable names in the generic XML helper (CLXMLUtil<T>) mislead readers. SerializeObject calls its writer tCustomXmlTextWriter, though it is a plain XmlTextWriter, and the comment above it says the point is to avoid the custom writer. Both DeserializeObject overloads put their result in tObjectLanguageBO, as if they only handled a language business object, but they return any T. Anyone comparing this method with CustomSerializeObject or debugging a deserialization can be misled. The names should say what the variables hold. Behaviour, signatures and output must not change.

SerializeObject builds an XmlSerializer for T and wraps a new MemoryStream in an XmlTextWriter with UTF8 encoding. It serializes aObject into the writer and turns the stream's bytes into a string through UTF8ByteArrayToString. The comment says these are the same steps as CustomSerializeObject, but with the plain writer, so empty elements come out in short self-closing form. Even so, the local is named tCustomXmlTextWriter, which contradicts that comment and suggests the custom writer is in use. The two DeserializeObject overloads, one reading from a string through a MemoryStream and one reading from a path through a StreamReader, store their result in tObjectLanguageBO. The name likely reflects a single use with a language business object, but the class is generic over T, so it says something false about what the method handles.

I want a pure rename with no change in behaviour: tXmlTextWriter in SerializeObject and tObject in both deserialize overloads. I could also reword the comments, but they are already accurate. The comments about the byte order mark, about GetBytes adding none, and about StreamReader detection beating aEncoding stay as they are. I'm also leaving the explicit nulling of xs and tXmlSerializer and the using blocks alone. That keeps this change limited to names, so review is trivial. The same cleanup also fits the file-writing helper in the IO utilities, where the FileStream opened with FileMode.Create and FileAccess.Write is named tInputFileStream. I'll rename that to tOutputFileStream, including its Close call.

Since these are locals, no caller can see the names and no signature changes. The only risk is missing an occurrence. In SerializeObject the writer is used in the using header, the Serialize call and the BaseStream cast. Each deserializer uses the result twice, at the assignment and the return. Any leftover reference fails to compile, so the compiler catches misses. CustomSerializeObject probably really uses the custom writer, and I'm leaving its naming alone.

Tests only need to confirm nothing moved. The serialize-then-deserialize round trip should return an equal object. The serialized string should still begin with the byte order mark that the Substring(1) comment refers to and still use self-closing empty elements. The path overload should read a file with and without a byte order mark the same way it did before.